The QTE finish in ActorController builds its two damage events from SkillSystem.EDamageByOwnerType.Skill and HeroBattle.EHurtResult.Continue. These nested enums are being replaced by project-level definitions. This code should use the new names so it still compiles, and the hits must keep the same values and behaviour.

The QTE finish in ActorController builds two ApplyDamageEvents: one in which the QTE target hits viewProp, then one in which viewProp hits the target. After that it heals the target by MaxHp * 20 / 100 and unlocks it. Both events take their owner type from SkillSystem.EDamageByOwnerType.Skill and build their HurtInfo from HeroBattle.EHurtResult.Continue. Those nested enums are going away in favour of top-level enums, so both call sites must move.

The replacements are DamageAttackType.Skill, which is 0, and HurtAnimationType.Shake, which is 1. Shake is documented as the lightest reaction. EHurtResult.Continue is probably also 1, so the receiving side sees the same integer, but I should confirm that before swapping. I am not adding a local alias; I reference the new enums directly, the way EntityViewProp now uses ProtoCmd.RoleDefine. A test should check that both events still carry 0 as the owner type and 1 as the crick type, and that the target still recovers a fifth of its HP.